The loop that walks the rows of the state table copy uses a counter named `tmpx`. The name is unclear and makes the method harder to read. The counter should have a conventional, readable name, and the method's behaviour must stay exactly as it is.

The method fetches a copy of the state table through `CYVETO.Sys.StateServer.GetDataTableCopy(JmenoStateTabulky, true)`. It then iterates its rows with an index declared up front as `tmpx`. For each row it reads the "id" column and concatenates "dbServerName" with "dbName". It adds that combined key to `AppServers` if the key is not already there. The index name `tmpx` suggests a temporary coordinate rather than a row counter, so a reader has to stop and work out what it means.

I am renaming it to `i`. That is the idiomatic name for a plain index loop, and the counter is used only to index `StavUc.Rows`. I considered switching to a foreach over the rows, which would remove the index entirely. I am keeping the indexed form so the edit stays a pure rename with no change to iteration order or bounds. The condition `i < StavUc.Rows.Count` and the initialisation to 0 stay identical.

Every use inside the loop body must be renamed too. I also need to check that no other `i` exists in this method's scope that would clash. Existing tests of this method should still pass unchanged.